When one of these business-rule methods fails before its transaction has started, for example because the connection will not open, the error handling itself crashes and an unhandled exception escapes. The method should return false instead, and the connection should still be closed and disposed.

In both methods, trans is probably declared outside the try and only assigned once the connection opens and a transaction begins. The catch block calls trans.Rollback() and the finally block calls trans.Dispose() without checking it. If anything throws before the assignment, the catch hits a null reference. That escapes the catch and replaces the return of false. Then finally throws again before it reaches conn.Close() and conn.Dispose(), so the connection is left unclosed as well.

The smallest fix is a null check in front of each call on trans, in both catch blocks and both finally blocks. I could restructure the methods into using blocks, but that changes more code than this failure needs. The connection cleanup still runs unconditionally after Dispose. A test should force failure before BeginTransaction and check that the method returns false and that the connection gets closed.